Several data-access methods in the CCD.DAL code copy the incoming stored-procedure name into a local string and then assign that copy to the command's text. The XML-generation method does the same with a fixed procedure name. The copy adds nothing: it is never changed and never read anywhere else. It makes the methods longer and makes readers wonder whether the name is being transformed along the way. The goal is simpler, more direct methods whose behaviour stays exactly the same.

In each affected method, a new SqlCommand is created and `strSPName` is set to `spName`. `command.CommandText` is then set from `strSPName`, and the variable is not used again in the lines I can see. The XML method is slightly different. It declares `strSPName` as an empty string at the top, assigns "EP_GenerateXml" inside the try block, and then copies it to `CommandText`. In every case the local only passes a value straight through, which makes the code look as if the name might be adjusted when it never is.

The fix is to assign `spName`, or the literal "EP_GenerateXml", directly to `CommandText` and drop the local. One alternative is to keep the variable and put a comment next to it, but that leaves the noise in place. Another is to turn the XML procedure name into a shared constant. That is a separate decision, and keeping the literal where it is avoids scope creep. Before deleting the top-level declaration in the XML method, I need to confirm that nothing later in it, such as a catch block or a logging call, reads `strSPName`. Otherwise the build will fail. The same check applies to the other methods beyond the lines around each assignment. Behaviour does not change when `tableName` or `tableAlias` is null or empty, because the command text was only ever set inside the guarded branch.

No callers or signatures change. A quick regression test should still confirm three things. The execute, fill and data-table paths must pass the given procedure name through unchanged. The XML method must call "EP_GenerateXml" when both names are non-empty, and it must return an empty string without any call when either name is missing.